The comment on the starting value in SocietyButton's GetLatestFinishedNormalLevel is in Korean and does not say what that value means. It should be in English and describe the value accurately, so maintainers can follow the level-progress logic without misreading the default.

GetLatestFinishedNormalLevel sets levelID to LevelGeneralLogicData_V4.NORMAL_LEVEL_NUM. It then loops i from 1 up to NORMAL_LEVEL_NUM - 1 inclusive and checks normalLevelList[i].IsFinished(). The current comment says to assume that at least level 1 is finished. That probably explains why index 0 is never checked, but it does not explain the starting value. NORMAL_LEVEL_NUM is the "everything finished" result, and it is what the method returns if the loop finds no unfinished level. A reader who trusts the comment could take the default to be the lowest level, which is the opposite of what it is.

I will only rewrite the comment in English to say that all normal levels count as finished unless the loop finds one that is not. I am deliberately not touching the start value, the loop bounds or the loop body. This keeps behavior identical, so nothing else has to change and no new test is needed. The method still only needs to compile as before.